The viewer controllers carry small naming slips and leftover clutter, such as a misspelled local list in the objective-removal routine of PintarSeleccionScript. This makes the code harder to read and search. The names should be spelled correctly and behaviour should not change.

In PintarSeleccionScript, removeIndexFromObjectivesList builds a local list named objectesToRemove. It first gathers every objective from currentPage.ListObjectivesPrefabs at the given indexes. Then it loops over that list, removes each object from the page list and destroys it. Collecting everything before removing anything keeps later indexes pointing at the right items. The comment already says this, and I want to keep that ordering. The only problem is the misspelled local name. I'll rename it to objectsToRemove at its declaration and both uses. The variable is local, so nothing outside the method depends on it.

This belongs to a wider tidy-up across the controllers. Other files get fixes like renaming createDraggale to createDraggable and dropping redundant GameObject casts, so I'll keep this edit just as mechanical. No logic changes, so there is no new behaviour to test. A compile check is enough, and an existing test of removing several objectives, if there is one, should still pass.